The weighing log view model works out the index of the last page with the same arithmetic in several places: the page count, the enabling of the next and end buttons, jumping to the end, and clamping when the current page runs past the end. These copies can drift apart. The "only saved" toggle also keeps its own value next to the one in the filter options, so the checkbox can show something different from what the query uses. Please tidy this up so paging uses one definition of the last page and the toggle always reflects the filter actually applied.

Right now the expression `(_totalRowsCount - 1) / CountInPage` appears inline in `UpdateLogList`, in `ToEnd`, and three times in `UpdatePage`, once for the bounds check and once for each of the two button flags. `PageCountInt` adds one to the same expression. Every copy has to stay identical for the navigation to behave, and any tweak to how the last page is found, such as handling an empty result, would have to be made everywhere at once. Duplication like this is where off-by-one mismatches creep in.

I'll make the last page index a small computed property on the view model, derived from `_totalRowsCount` and `CountInPage`, and have every site read it. A property is better than a cached field because `_totalRowsCount` is reassigned in `UpdateLogList` and in `UpdatePage` when `updateCount` is true. A cached copy would need refreshing in each of those places, which brings back the same drift problem. Computing it on read keeps it in step with the count automatically. The integer semantics stay exactly as they are now: page count is the last index plus one, and next/end are disabled when `_pageIndex` equals it. When `_totalRowsCount` is zero, `(0 - 1) / CountInPage` truncates toward zero in C#, so the last index is 0 and the page count is 1, the same as today. I'm not changing that behaviour, only centralising it.

The `OnlySaved` property has a similar split. It has a backing field `_onlySaved` initialised to true, and the setter also writes `FileterOptions.OnlySaved`. The getter returns the private field, so if `FileterOptions` is built, replaced or reset anywhere else, the UI reports a stale value. I'll drop the field and have the getter read `FileterOptions.OnlySaved`, keeping the setter's write, `UpdatePage(true)` and the change notification. One consequence: the initial value now comes from `FileterOptions`, not a hard-coded true. I need to check where `FileterOptions` is created and confirm it defaults `OnlySaved` to true, otherwise the starting state of the checkbox changes. `FileterOptions` must also be non-null before any binding reads the property, so construction order is worth a look too.

Nothing else in the file should need editing beyond these call sites. I'll search for any remaining inline copy of the formula so none is left behind.

For tests, I'd cover the paging boundaries: a total that is an exact multiple of `CountInPage`, one more than a multiple, and zero rows. Each should check `PageCountInt`, the four enable flags on the first and last page, and that `ToEnd` lands on the final page. A page index beyond the end after a filter shrinks the count should clamp through `ToEnd`. For the toggle, changing `FileterOptions.OnlySaved` directly should be visible through `OnlySaved`.